Merging one ledger into another leaves document lines still pointing at the old ledger. An invoice line posted to the merged-away ledger keeps that ledger, and the same goes for GST ledgers on item lines and for ledgers on journal, cash/bank and similar voucher lines. After a merge, every such line should show the surviving ledger, so that no document refers to a ledger that no longer exists.

The list built here records which table and field pairs hold a ledger id, so that a ledger merge can repoint them. Today it covers header-level fields such as tr_payment.tds_gl_id, tr_order.cash_bank_gl_id and mst_project_revenue_category.unbilled_sales_gl_id. It has no entries for the detail tables, which is why an invoice line's posting_gl_id survives the merge unchanged. I am adding those detail tables. The item-line tables (invoice, order, estimate, requisition, jobwork, interbranch, production floor material, BOM production, jobcard and jobcard material) each get posting_gl_id plus the six GST ledger fields, forward and reverse. Material adjustment and material site lines have only posting_gl_id. Journal, cash/bank and expense journal lines carry gl_id and tds_gl_id. Cheque return, MYM adjustment and SP journal lines use ledger_id.

Looping over arrays keeps this compact instead of writing dozens of add calls. The risk is naming a column that a table doesn't have, so I still need to check each table's schema. A test should merge a new ledger that an invoice line posts to into "Sales". It should then check that the displayed line's posting_gl shows the Sales id and the name "Sales".